The Lua wrapper for MyIAPManager clutters its instance accessors with explicit casts that the compiler does not need, which makes the binding code harder to read and review. It should match the plainer style the other wrapper classes are moving to, while Lua scripts see exactly the same values.

Right now both the GetInstance function and the Instance getter push the manager with a cast to UnityEngine.Object. GetInstance first checks that there are no arguments and then calls MyIAPManager.GetInstance. The comment there says the result goes out as a UnityEngine.Object, the same way get_Instance does it. The cast only forces a choice of Push overload. I want to drop it and let the compiler choose, as I am doing for the delegate and enum casts in the other wrappers.

The risk is overload resolution. If MyIAPManager derives from UnityEngine.Object, which seems likely for a manager with an Instance, the plain call should still bind to the UnityEngine.Object overload. If ToLua has a closer match, such as a generic or MonoBehaviour-specific Push, the pushed userdata or its metatable could change. I still need to check that, so the existing comment stays true. The catch paths stay as they are. A test should confirm three things from Lua: GetInstance and Instance return the same object with the same metatable, a destroyed or missing instance still arrives as nil, and calling GetInstance with an argument still raises an error.